Before an update, the disk-space check fails whenever the data file's drive can't be found among the listed drives. This happens for network shares, mounted folders, and drive roots written in a different case. The program then stops even though nothing is known to be short. If the free space can't be read, the check should let the update go ahead. When the free space is known, it should still be enforced.

Right now CheckDiskSpaceBeforeUpdate takes the root of the data path and asks GetTotalFreeSpace for its free space. GetTotalFreeSpace walks DriveInfo.GetDrives() and needs a ready drive whose Name is exactly equal to that root. Anything else comes back as -1. Because the result is requiredSpace <= freeSpace, a -1 fails for every file, even an empty one. That sends the user down the failure branch, and the update stops only because of a lookup miss. Two things need fixing. The name match should ignore case, so "c:\" still finds "C:\". A negative free space should mean "unknown" and pass the check, instead of counting as too little. I would rather treat -1 as unknown in the caller than have the lookup return some large number. That keeps the sentinel honest, and a known low free space still fails. The comments that describe the old exact-match and -1-fails behaviour need rewriting.

In the existing Dialogs test, I want to call the check on a path whose free space probably can't be read in the test setting. I'll collect the dialogs that get closed and assert two things: the result is true, and no dialog is raised.